GetVideoBornes returns the in and out points as a list and skips any NULL column. When only the out point is set, callers get a single value and cannot tell whether it is the in point or the out point. Callers need to know which point is present.

Today GetVideoBornes reads column 0 (in) and column 1 (out) and adds each to the list only when it is not DBNull. A row with in NULL and out set therefore gives a one-item list holding the out value, the same shape as a row with only the in value set. The existing comment even admits that a one-item list cannot tell which point was present. Column 1 is already checked with IsDBNull later, so I can look at it early to decide whether the first slot needs a placeholder.

When column 0 is NULL and column 1 is not, I add a null item, so the out value always ends up at index 1. I keep the other cases as they are. Both NULL still gives an empty list, and in-only still gives one item. This changes as little as possible for callers that expect those shapes. Always returning two entries would be cleaner, but it would change every existing caller, and callers that check Count probably still need a look. The comment has to describe the new rule. A test should cover all four NULL combinations, and should check that a row where only out is set gives [null, out].